On the main window, the phone number fields for slots 6, 7 and 8 do not react to the user. Typing a number into mskTel6, mskTel7 or mskTel8 does not enable that slot's check box, query button or download button. Leaving mskTel7 or mskTel8 does not run the duplicate-number check. The same problem affects the other number fields in the partial class. Typing into or leaving any number box should trigger its own handler, so slots can be used and duplicate numbers are flagged.

The handlers for these fields exist with full bodies. mskTel6_TextChanged, mskTel7_TextChanged and mskTel8_TextChanged enable ChkFoneN*, btnIntero* and btnDwload* when the text is not empty. mskTel7_Leave and mskTel8_Leave call clearTelTxbk and then compare the field against the others. None of these methods has a Handles clause, though, so WinForms never calls them unless something attaches them with AddHandler. In practice the slots stay disabled and no duplicate warning appears. The sibling handlers for mskTel1a, mskTel2, mskTel4, mskTel5, mskTel6_Leave and mskTel1v through mskTel3v have the same gap, and the doc comments for mskTel4 and mskTel1v through mskTel3v even say "no Handles clause, so it runs only if attached with AddHandler".

I see two options: wire everything with AddHandler in the constructor or Load, or put Handles on each method. Handles keeps each binding next to the method and matches normal designer-style wiring. It does require the controls to be declared WithEvents in the designer part, which I still need to confirm for every mskTel field. Before that I have to search for any existing AddHandler calls on these events. If one exists and Handles is added too, the handler runs twice per event, which could give a doubled duplicate warning on Leave. In the other files I'll also drop the doc-comment sentences that say AddHandler is needed, since they become false.

A test should check three things. Typing into mskTel6, mskTel7 or mskTel8 enables that slot's controls. Clearing the field runs the path for empty text. Leaving a field that holds a duplicate runs the comparison exactly once.